In the tests for the job/level flow, several tests repeat the same four steps to reach the second city: press "NazadNaGradove", click (10, 3), wait one tick, and click (0, 3). The copies can drift apart, and any change to the city board layout would mean editing each one. These tests should share a single way to reach the second city, and their behaviour and assertions should stay the same.

Right now three tests in Poslovi each inline the same navigation. The first checks that the second city shows "BrojSkupljenihSlusalica: 0/2" and no "Nivo 2-1". Another checks 1/2 after a headphone is collected. A third checks that two headphones unlock "Nivo 2-1 @ -3, 0". The navigation presses NazadNaGradove, clicks (10, 3) to bring the second city to the middle, waits one tick so it settles, then clicks (0, 3) to open it. I don't see any reason for the copies to differ, and a shared helper makes the intent readable.

The base class Osnova already holds shared steps like PredjiNivo, so I'll add a protected static helper there with a short comment explaining the steps, keeping the exact same sequence and the Cekaj(1). Putting it in Osnova rather than in Poslovi probably lets other test classes reuse it. Other test files may also repeat the sequence and are worth a look. The assertions must not change. The tests themselves pin the behaviour: the 0/2, 1/2 and unlocked-level checks should still pass after navigating through the helper.